The auto-trading test only checks that a request description containing "#" appears and that the view model reports itself as running. A run where the trade request comes back with an error would still pass. The test should also confirm that the callback received by the progress view model is not an error, so broken automatic trading gets caught.

Right now AutoTabTradesAutomaticallyUntilStopped resolves the auto view model straight from a freshly created container and drops the container. The test double Progress has a Callback(BoRequest, BoRequestCallback) that does nothing with its callback. So whatever outcome the automatic trade produces is thrown away, and the test cannot tell a successful order from a failed one. It only watches RequestDescription and IsRunning.

I'll keep the container in a local so the test can resolve IProgressViewModel from the same container and cast it to Progress. That is probably the same registered instance the auto view model reports to, but I still need to check that it is registered as a single instance. In Progress I'll store the last BoRequestCallback in a public Answer field when the BoRequest overload is called, and leave the FxRequest overload alone.

After the spin-wait succeeds, the test asserts that Answer.IsError is false, before it stops the auto trading. One edge case: if no callback has arrived by that point, Answer is null and the test fails with an exception instead of a clean assertion. That is acceptable, because "no answer" is also a failure.